Three Harmony patch classes that target the vehicle caravan formation dialog carry a "15" in their names. The suffix is unclear and misleading about which dialog they patch. They should be named consistently after the dialog and method they target, so readers can find them easily.

The namespace VehicleCaravanCargoFix contains three [HarmonyPatch] classes: Patch_Dialog_FormVehicleCaravan15_CalculateAndRecacheTransferables, ..._CountToTransferChanged and ..._AddItemsFromTransferablesToRandomInventories. Each has a Prepare method that returns false when the vehicle dialog type is absent, so Harmony skips the patch. The "15" in the names is unclear. It suggests these classes target a different or versioned dialog type, which makes the file harder to read next to the other patch classes. The fix is to drop the suffix so each name follows the Patch_<Type>_<Method> pattern.

This is a pure rename. The Prepare logic, the targets and the patch bodies stay as they are. Harmony finds [HarmonyPatch] classes by attribute, not by name, so behaviour should not change. I still need to search the project for any reference to the old names, such as reflection strings, logging or explicit PatchClassProcessor calls, and confirm none of the new names clashes with an existing class. A useful check is to confirm that all three patches still apply when the dialog type exists and are skipped when it does not.